The session code no longer lines up with the filter and helper signatures it calls, so the session project cannot be built and tested against the current libraries. The IMU low-pass step also has to use the same zero-phase Butterworth filtering as the other routines, so that region indices found on one filtered series stay valid on the others.

Right now the IMU path calls butterworth.Filter with lpfDataArray passed by ref and with enDigFlt.LPF. The filter creates and fills that array itself, so out is the honest contract. Elsewhere the filter is already called with out. The other filtering routines are moving to the zero-phase low-pass, LPZeroPhasedBW. A plain causal low-pass would delay the IMU series relative to those, and indices found on one series would no longer match the others. So I switch this call to the zero-phase mode rather than keep LPF. The names LPF and LPZeroPhasedBW are unclear, and I still need to check which members the enum really has.

NX_FindClosest, NX_FindClosestBefore and NX_FindClosestAfter never read idx; they only write it (for example, idx = i - 1 in the Before variant). So out fits better than ref, and callers no longer have to pre-set a value. The callers that start at -1 and pass ref must switch to out. The -1 then does nothing, because the method always writes idx. First() still throws when no element is >= dataValue, and the array must still be sorted ascending; I leave that as is. A test should pin down the indices that FindClosest returns on a sorted time array. It should also check that the filtered IMU series shows no lag against its input.